Building an XmlSerializer for the proxy type that holds SonIslemTarihi and IlkIslemTarihi in ObroTia.TelreNexV2 fails, so calls to the service cannot send or parse this message at all. The type should serialize and deserialize cleanly, with both dates still in their current element order.

Both SonIslemTarihi and IlkIslemTarihi are typed as plain System.DateTimeOffset, yet their XmlElementAttribute asks for IsNullable=true. XmlSerializer rejects IsNullable=true on a non-nullable value type when it builds the type mapping. That throws an InvalidOperationException before any data is read or written, which probably breaks every operation that uses this contract type. The fix is to drop IsNullable and keep Order=5 and Order=8, so the element order stays the same.

The other route is to change both properties and their backing fields to Nullable<DateTimeOffset>. That would keep xsi:nil support, but it changes the public type, and any code that reads these values would need a look. I'm keeping the non-nullable type. The cost is that a response carrying xsi:nil for either date would probably no longer map cleanly. It's worth checking whether the service ever sends nil for these fields. A test should construct an XmlSerializer for the containing type without an exception and round-trip both dates, checking their values, offsets and order.